PushAttendAsync in the JXGZRJ upstream returns true in every case, whether the platform accepted the push, refused it, or an exception was logged. Callers therefore cannot tell a failed push from a successful one, and cannot decide whether to retry. The result should be true only when the platform accepts the push.

Right now PushAttendAsync ends with a flat return true, and its doc comment even warns that the result is useless for retry decisions. The method already holds a result variable from the platform exchange. Judging by the tests, it stays null when the platform replies with an error payload, such as the OK response whose body carries code 500 "worker unknown", or when the HTTP status is BadRequest. The fix is to return whether that result is non-null. That reuses the state the method already tracks and avoids adding a separate success flag. I still need to check that an exception caught and logged on the way also leaves result null. I also want to look at which callers depend on the old always-true behaviour, because they will now see false.

The doc comment has to be rewritten to match. In the tests, the "worker unknown" case flips from asserting true to asserting false. The BadRequest push, whose result was never checked, now asserts false too. Both tests keep their checks that exactly one request went out and nothing was published.